In the ActiLume wireless mode data handler, the save and load paths use opaque local names such as featureItemData1, featureItemData2 and objArray. A reader cannot tell which variable holds the general values table, which holds the group values table, or what the row array represents without tracing each assignment back. This makes the code hard to review and easy to get wrong when columns are added, as already happens with the optional retention time. Please give these locals names that say what they hold. Behaviour, table layouts and stored data must stay exactly the same.

The handler builds a FeatureData from the view model and reads one back. On the save side it creates one FeatureItemData named with Utility.FeatureSet.ActiLumeWirelessMode.GeneralValues and adds columns for hold timer, prolong timer, background level, light status on power-up and calibrated setpoint. A retention time column is added only when ModelData.HasRetentionTime is true. A six-slot object array is filled and, without retention time, trimmed to five before being added as the single row. A second FeatureItemData for GroupValues gets one occupancy mode column and one row per group parameter. On the load side the same two items are fetched from data.ItemData by name and handed to LoadGeneralValues and LoadGroupValues on a clone. At present every one of these locals is called featureItemData1, featureItemData2 or objArray.

The trouble is purely readability. Nothing ties "1" to general values or "2" to group values. That matters most around the optional retention column, where the column count and the row length have to agree. With a name like objArray it is not obvious that the array is the one general row whose length is conditional.

I'll rename featureItemData1 to generalValues and featureItemData2 to groupValues in both methods, so the save and load sides mirror each other and match the GeneralValues and GroupValues item names. objArray becomes generalRow. I'm deliberately not restructuring anything else. The code suggests other cleanups: replace the manual enumerator with foreach, build the row as a list instead of allocating six slots and trimming, or drop the separately declared locals in SetFeatureData. Each of those changes the shape of the code, and I want a review where the only question is whether each rename is applied consistently. The inner rows1 and objArray1 in the group loop stay as they are for now. They are scoped to a few lines and read fine next to groupValues.

The edge cases are about not disturbing behaviour. The row array must still be trimmed to five elements when HasRetentionTime is false. The table has only five columns then, and adding a six-value row would probably throw. The infinite prolong time rule must keep writing PROLONG_TIME_INFINITE_VALUE in slot 1 whenever ProlongTimeInfinite is set, regardless of the timer. The renamed locals must not shadow any field or property of the class. I still need to check the base class and the rest of this file for members called generalValues, groupValues or generalRow. In SetFeatureData the renamed locals sit next to featureVersion, featureConversion and clone. None of those collide.

Nothing outside the file should need to change, since these are method locals. The item names and column names used as DataTable keys come from Utility.FeatureSet, and I'm not touching them. Persisted data therefore stays byte-for-byte the same. The comments about the infinite flag and about loading into a clone stay accurate as written.

A test should pin down that the change is behaviour-neutral. It should round-trip a view model with and without retention time through the save and load methods. It should check that the general table has five or six columns to match and exactly one row, and that the group table has one occupancy mode row per group parameter. It should also cover the infinite prolong case, which must save as PROLONG_TIME_INFINITE_VALUE and load back as the flag with a timer of 0. If such tests already exist, they should pass unchanged.